The recipe list has no way to narrow a search. A text search always looks in the same fields and within the category currently shown. There is no way to choose which recipe fields to search, to search in other categories, or to require that a recipe match every chosen category. Whatever fields a user picks should also carry over to the next search. When a search finds nothing, the empty list still shows the "no recipes yet, add one" message, which is misleading. It should say plainly that there are no search results.

BaseRecipesFragment drives the list from vm.Query. The toolbar SearchView writes vm.Query.SearchText and calls Fetch. After the adapter is set up, the empty state always uses recipes_empty_title and recipes_empty_desc. That text invites the user to add a recipe even when the list is empty only because a search matched nothing. The query already has the search context, a search category and a match-all-categories flag. Nothing in the fragment lets the user set them, so searches run with whatever defaults they hold.

I'll add a search_options menu action to the toolbar. It opens a RecipeSearchOptionsFragment dialog that is seeded with the current SearchContext, SearchCategory and MatchAllCategories. The fragment becomes the dialog's target through SetTargetFragment and implements its Callback. This follows the target-fragment callback pattern the other fragments use, rather than going through the view model or the messenger. The handler goes in the MenuItemClicked override after the base call, so the existing menu items keep working.

When options come back, I write them to vm.Query. A null category falls back to CategoryFilter.AllRecipes. The chosen contexts are also saved to Settings.RecipeSearchContext as strings, which is how the fields stay in effect for later searches. I also need to check that the query reads that setting when it is built. Then I call SearchClicked to make sure search mode is on, followed by Fetch. For the empty state, I treat it as "no results" only when vm.Query.IsSearching is true and SearchText is non-empty. In that case the title becomes Localized.NoSearchResults and the description is cleared. An open but empty search box still shows the normal invitation. The menu resource needs the new item, and the options fragment and the localized string have to exist.

A test should check three things. A search with text and no matches shows the no-results title. An empty search shows the default text. Applying options updates the query, maps a null category to all recipes, and persists the contexts.